In the GPS diagnostic tab, the first fix after enabling becomes the plot centre, but the valid-updates counter keeps counting from before. The label shows 1 straight away, and the accuracy ellipse's every-fifth-fix refresh falls out of step with the new centre. The first fix should restart the count, so the label and the plot cadence both start from the new reference point.

When the plot is re-centred, the block that resets the plots clears pointsX and pointsY, but it leaves ValidDataCount untouched. The fix that sets the centre is then still counted. That is why the tab test currently expects l_validUpdates to read "1" after the first fix. It is also why the accuracy ellipse stays the same object for four moved fixes and only shifts on the fifth. The counter is effectively one ahead of the new origin. I will zero ValidDataCount in that same reset block, next to the array clears. I could reset it in the enable or b_resetAll handlers instead, but the re-centring is what actually defines the new origin, so resetting there probably covers every path that reaches it without duplicating the reset.

The tests need updating to pin the new behaviour. After enabling and one fix, l_validUpdates reads "0". In the ellipse test, the first northward fix (0.0001 deg, 11.132 m) moves the ellipse immediately, because the counter has just restarted. After that the usual cadence applies: four fixes at 0.0002 deg leave the same Ellipse instance in place, and the fifth moves it to 22.264 m. Using a second, distinct latitude proves that the later refresh really picks up new data rather than repeating the earlier position. The existing b_resetAll check that follows stays as it is.